The phone tests leak state between starts, and runs leak into each other. Lists, filters, the selected facility and the last known position on the app's shared singleton survive a simulated restart. Concurrent test processes also share one temp data folder and delete each other's files. Each simulated phone start should behave like a fresh process, and separate runs should stay isolated, so that the new places tests are reliable.

Today StartPhone calls Start(keepData), which re-registers the core services as new singletons. It does not touch Information.Instance, which is a static instance. So ToStays, Foods, Others, SelectedFacility, CurrentPosition and the filter properties carry over from earlier tests. A places test that starts with a different DEVICE_LOCATION could then see lists sorted for the old position. DataRoot is also a single fixed path under the temp folder, and the cleanup runs Directory.Delete on it recursively. Two test processes running side by side would wipe each other's data. Adding Environment.ProcessId to the folder name fixes that.

To reset Information, I could null out each field by hand, but that list goes stale as properties get added. Instead I build a new Information and copy every writable property onto the instance through reflection. That way each property gets the default a real process would start with, whatever defaults the constructor sets. This probably requires Information to have a public parameterless constructor, which needs a check. Read-only properties are skipped. The reset has to run before Phone.Start, so that the launch activity fills the lists itself. A test should pin that the list order follows the location given for each start, not the previous one.